When anything fails before the log transaction is committed in this route web service method, that transaction is left open. It should be rolled back on failure so that it does not linger, hold locks or leave partial log data. Once it has been committed, a later failure must not try to undo it.

The method opens a log transaction identified by trx_log_id, does the route work up to ObtenerPaqueteRuta, and commits it with DBManager.Transaction.Commit(trx_log_id). It then begins a second transaction, intTrx. The catch block only wraps the exception with strLastError and rethrows. So if any step before that commit throws, the log transaction is never closed. I should check where trx_log_id is begun, to be sure it always exists once the try block runs.

I can't just roll back trx_log_id in the catch every time, because a failure after the commit, in the intTrx section, would then roll back an already committed transaction. I'll keep a boolean that is set right after the commit and roll back only while it is still false. Handling of intTrx stays as it is.

A test should make a step before the commit throw and confirm that trx_log_id is rolled back and the wrapped message is still thrown. A second test should fail after the commit and confirm no rollback is attempted on trx_log_id.